Nothing checks that the ground faces the player. The game draws its terrain with the "Terrain" effect and counter-clockwise culling. DirtBike.CreateBuffers decides the winding of each grid cell's two triangles. If that winding and the culling ever disagree, a downward-looking camera sees black where the ground should be, and no existing test would notice. I want a check that a single terrain cell, wound exactly as DirtBike winds it and rendered through the real terrain shader with the game's rasterizer state, is actually drawn when viewed from above.

The existing tests in this file check the terrain's height data numerically, for example asserting values of hh against expected heights. They never rasterise anything through the game's culling, so the winding of the index buffer is unchecked. Winding mistakes are easy to make. DirtBike's grid is indexed in its own order. The Terrain shader builds positions using NodeLength and TerrainLength, and it may not map the vertex positions straight through. The game sets RasterizerState.CullCounterClockwise. Whether a given index order ends up front-facing depends on all of these together, so working it out by hand is unreliable and a rendered pixel is the honest answer.

I will create a real Game and device on GraphicsThread and compile the shader with Effects.Build("Terrain"). Both mainTexture slots get a 1×1 white texture, and NodeLength and TerrainLength are set to one, so a drawn fragment comes out white against a black clear. The camera sits at z = 10 above the cell's centre (0.5, 0.5), looking down with Y up, and uses an orthographic projection from −1 to 1. This maps the unit cell onto the middle of a 4×4 render target. I will copy the four vertices and the index order 1, 3, 2, 2, 0, 1, citing in a comment that they come from DirtBike.CreateBuffers for one cell of a two-vertex-wide grid. I copy them rather than call that method, so the test stays small and does not need a full scene.

The test asserts that pixels[5] is white. That is pixel (1, 1), which lies inside the cell's footprint, so the fragment survived culling. If it fails, the fix belongs in DirtBike's index order or the game's rasterizer state, not in the test. The indices here must be kept in step with DirtBike if its winding changes.